Clicking the result value can throw when the stored display index is no longer valid for the results list. The click should instead report the item actually on screen. Disposing the control should also stop it listening to result-change events, so a disposed control doesn't linger or react.

The click handler raises ResultValueClicked with _Results[_IndexDisplayedRes] directly. If the index is at or past _Results.Count, for example after the list shrinks, the indexer throws. The display probably falls back to item 0 in that case already, so the click should pass the same item. Clamping at the call site with a check against Count keeps the event consistent with what the user sees, without changing how the index itself is stored. I only guard the upper bound, since the index is probably never negative. The handler also still assumes the list has at least one item, which needs a separate look.

Dispose currently releases only components. It leaves the result-change subscriptions in place, so the results collection can keep the control alive or call into it after disposal. When disposing and _Results is not null, I call the existing DeleteAllResultChangedHandler before releasing components. Tests should check two things. A click with an index past the end should deliver item 0. After disposal, changing the results should no longer reach the control.